On Linux under Mono, opening a movie from the list, revealing the movie store folder, or following the product or company web links often fails with an error instead of opening anything. These actions should open in the desktop's default program on Linux, as they already do on Windows.

Every one of these actions hands its target straight to Process.Start and relies on the shell to choose a program. That covers the movie's Location, the storeMovies folder, productURL after the update prompt (already limited by IsWebAddress), and the register and company links in the other dialogs. Mono does not always pass a document, folder or URL to xdg-open, and when it cannot, Process.Start throws a Win32Exception. So on Linux the click probably raises an error rather than opening anything.

I want one small static helper, DesktopOpener.Open, rather than a try/catch at each call site. It tries Process.Start first, so Windows behaves as before. It catches only Win32Exception and then starts xdg-open by name, with the target wrapped in double quotes so paths with spaces stay one argument. Any other exception still propagates. If xdg-open itself is missing, the second Win32Exception escapes too, so a caller such as the register dialog, which closes only after the launch returns, still stays open on failure.

All six call sites switch over. A test should pin down three things: a successful start does not fall back, a Win32Exception leads to exactly one xdg-open call with the quoted target, and other exceptions pass through.